When a view is in perspective mode and the user runs Zoom All with nothing in the model, the view does not reliably stay in perspective. Zoom All on an empty view should leave the projection the user chose unchanged, so an empty drawing does not silently change how it is displayed.

The empty-model case is where ZoomAll probably breaks down. With no entities there is no meaningful extent to fit, and the fallback path probably rebuilds the view without carrying over the Perspective flag. It may reset to a default orthographic camera, or compute a degenerate frame that forces the projection back. I still need to trace what ZoomAll does when the owner's extents are empty. The fix should make that path keep the current projection mode rather than add a special case somewhere downstream. If it does change the view, it should only touch the view, not the projection.

The test should follow what a user does. It builds a BaseEntityOwner and an EVOpenGLControl docked into a 400 by 300 Form, attaches the view, and shows the form. It then pumps messages so the control is really created, sets Perspective to true, and calls ZoomAll. After pumping again, it asserts that Perspective is still true. Pumping after ZoomAll matters because a reset could happen on a later repaint or resize rather than inside the call itself.